The doc comments on the application interfaces, IPlanAssessmentService especially, are full of references to internal planning documents: "rule 4", "rule 16", "D8", "D15", "D17", "D24", "§18.1", "PLAN-OLD.md D8", "PLAN-REVIEW-L4 §3/§4". Most readers of the code cannot look these up, and they age as the planning papers move on. The comments should describe only behaviour and intent: what each method does, when it refuses, what it returns. The text should read cleanly with the citations gone, so the interface documents itself.

IPlanAssessmentService's summaries describe real behaviour, and most of them tag it with a citation to a planning paper. GetDraftsAsync names "rule 4". GetLaunchAsync names "rule 4, §18.1". OpenAsync, SaveAsync, HeartbeatAsync and ReleaseAsync all point at "rule 16" for the locking behaviour. TickAsync cites "rule 5" and "rule 16". SubmitAsync carries the densest set: "rule 4; PLAN-OLD.md D8", "PLAN-REVIEW-L4 §3", "D17" and "PLAN-REVIEW-L4 §4". ReviewAsync has "D8 / D24", HoldAsync ends with "(D15)", and DiscardAsync has "rule 4". None of these is needed to understand the method. The sentences around them already say what happens: a save is refused if another user holds the work unless force is passed; where no manager was named, submission takes forms-style completion with no review step.

The problem is reference rot and opacity. Someone reading the interface or an IntelliSense tooltip cannot resolve "D17" or "§18.1". Those labels tie the code to documents whose numbering can change. The sibling interfaces have the same habit. IPlanAlertService, IFundingCostingService, IInductionService, IFormDesignService, IProviderService, IGeocodingService, IPharmacyService, IGlobalSearchService and the rate-limit interface all cite PLAN-n files, FLOW-MP.md, GOV-F2, FRESH-2 or a doctrine section. So I'm treating this as one cleanup across the Interfaces folder, not a single-file fix.

I considered two alternatives. One is to move the citations into a separate traceability note. The other is to keep them in a `<remarks>` element. Either one keeps the coupling to documents that readers can't reach, so I'm dropping the citations outright. Deletion alone isn't enough, though. Each sentence has to read naturally afterwards. Where a citation sat between a clause and a dash or full stop, I rejoin the clause: "Tick a step off -- likewise refused over a lost lock." In SubmitAsync I keep the substance intact: shared or personal work only; the authorReviewed flag, which is false only on a second look through a collision; and the authorHasReviewer flag deciding whether a review step happens. In IPlanAlertService one plain-English rename is needed. "The proactive nudges of PLAN F4" becomes "The proactive nudges", because the doc name was grammatically load-bearing. IFormDesignService likewise needs "The manager-side of PLAN-58" turned into "The manager-side of form design".

Some edge cases need judgement. HoldAsync's summary opens with "Manager acts (L4c/R1)". I'm not changing that parenthesis in this pass. It reads as a label for the act itself, not a pointer into a paper, and whether it should go too is a separate question. I must not strip words that carry meaning. "KEPT" in the alert dismissal, "Section 32 splits" in funding costings and "condition 6" in the rate-limit summary describe domain facts, not documents, so they stay. The "IS-9 — a doubled wage was a row in the wrong table" aside in IFundingCostingService keeps its explanation and loses only the citation.

Nothing outside the comments moves. Every signature, default value and parameter order stays as it is: mayReview = false, authorReviewed = true, authorHasReviewer = true, viewOnly, viewerIsGm, takeOver, force. So the implementations and callers need no change. There may be matching citations in implementation classes or in other folders. Those still need a look, but they belong to the other files in this sweep, not to the interfaces here.

A test can't assert much about prose. Still, the useful check is that the build stays green, with no broken `<see cref>` targets such as FormDefinitionCatalogue or ResolveCoordinatesAsync. A cheap guard is a search of the Interfaces folder for patterns like "rule \d", "PLAN-", "§" and "D\d+". Its only hits should be genuine domain terms.